The RALDEVIK row controls each build their LayoutHelper with a different layout type (Design, RowLayout, TypeControlLayout, Control and others), even though they are all row controls. Their layouts should resolve the same way a row control's layout does, so that they load consistently.

In the APPROVE approver row control, Init builds layoutHelper_ with LayoutHelper.LayoutTypeEnum.Design for the struct "RALDEVIK_Approver" and state "APPROVE". The language and layouts path come from parentRowCollection.Document when rowToEdit is null, and from rowToEdit otherwise. A Design type is probably wrong for something that is actually a row control. All but one of the sibling controls (FINISH, ADMIN, SCAN, INFO) have the same problem, each with a different enum value. The one SCAN control that already uses RowControl is the model, so I am changing the type to RowControl in both branches. Struct name, state, language source and the call to base.Init stay as they are.

I want to keep the current constructor and only change the enum argument. Inventing a new type for each control would leave the inconsistency in place. Both branches have to change together, otherwise the layout found would depend on whether a row already exists. Some sibling files also move LayoutHelper and the IActiveItem/IControlLocalizator interfaces to other namespaces, so I still need to check that this file's using directives resolve. A test should confirm that the APPROVE control resolves its layout as a row control in both the new-row and edit-row cases.